When the app runs in any environment other than Development, such as under the in-process test host the new integration tests use, static web assets from referenced projects and packages are not served. Pages then lose their scripts and styles. These assets should be available in every environment so the app behaves and tests consistently.

Right now the program builds the host with WebApplication.CreateBuilder and then registers the Npgsql context and other services. It never asks for static web assets. As I understand it, the default builder only loads the static web assets manifest when the environment is Development. The test factory probably hosts the app under a different environment name, so assets coming from referenced projects or libraries are probably missing there. Locally launched non-Development runs would be affected the same way.

One option is to force the Development environment in the test factory. I'd rather not, because that also changes error pages and configuration loading. Calling UseStaticWebAssets on builder.WebHost right after creating the builder enables the assets wherever a manifest exists. In published output there is probably no manifest, so the call should likely do nothing there, but I still need to confirm that. The call needs the Microsoft.AspNetCore.Hosting using. A test should request a page or a static asset through the factory and expect it to resolve.